EC2 VM backup jobs misbehave in several related ways. A finished job keeps holding the global backup-plan lock, so a later system-image plan can be refused as "already running". Cancelling a job during the snapshot wait has no effect: it keeps polling until every snapshot completes, possibly forever. Reading backup metadata can fail because the parser is handed trailing garbage. The job summary throws when the run failed before snapshots existed, and its "Files Uploaded" line runs onto the previous line. Jobs should release the lock when done, honour cancel while waiting, read metadata cleanly, and always produce a readable summary.

The constructor creates the global mutex named by Engine.BackupPlanMutexName and tries to take it with a zero timeout. If that fails it throws the "another system image backup plan is running" error. Dispose only disposes restoreClient and never releases backupPlanMutex. So ownership persists until the process lets go, and a later plan can be turned away. I'll have Dispose release and dispose the mutex when the field is non-null. The failed-acquire path then has to clear the field before throwing, because calling ReleaseMutex on a mutex this job doesn't own throws. One thing I still need to check is that Dispose runs on the same thread that acquired the mutex, since release only works from the owning thread.

The snapshot wait loop polls, sleeps a minute, and repeats until allCompleted is true. Its comment openly says there is no timeout and no cancel check. Adding a timeout would mean choosing a number nobody has asked for, so I'll only add CancelToken.Cancelled to the loop condition. After the loop, a cancelled token throws DiskImageFatalException with Resources.errorBackupImageStopped, which keeps a cancelled run from carrying on into image creation. Two edge cases follow from this. Because the check sits in the while condition after the sleep, a cancel is noticed at the end of the current iteration, not instantly. And if cancel arrives in the same pass in which everything completes, the job still throws, so cancel wins. I'm fine with both. The comment needs rewording to say the wait now lasts until cancel rather than forever.

The metadata readers build a MemoryStream from tempMetadatastream.GetBuffer(). That returns the whole internal buffer, including capacity past the written length, so SerializeHelper<CloudVMBackupEC2Data>.FromStream sees trailing zero bytes after the record. The existing comment already says so. I could wrap the buffer with an explicit offset and length, but ToArray gives exactly the written bytes with a smaller change. This happens in two places in this class: the image lookup and the snapshot-deleting cleanup. The restore runner reads the same data the same way, so it gets the same fix in its metadata load.

The summary builder reads cloudVMBackupEC2Data.Snapshots.Length unguarded. When the run failed before snapshots were made, that throws and the whole summary is lost. The later ImageId check also dereferences the data object. I'll report zero snapshots when the data or its Snapshots array is null, and guard the ImageId branch against null data too. While I'm there I'll fix the layout. Today the newline comes before "Image created:" and only when an image id exists, so "Files Uploaded:" always ends up glued to the previous line. The newline will instead follow the snapshot count always, and follow the image id when that line is written.

The restore runner also has a small unrelated change, a different starting value for loopState in ExecFileLevelRestore. It belongs to the same cleanup but doesn't affect this class.

Tests should cover several cases. A second job that fails to acquire the mutex must throw and dispose without touching the mutex. A first job, once disposed, must let the next job acquire it. Setting the cancel token during the snapshot wait must end it with the stopped error and not reach the steps after the wait. Metadata written into a stream whose capacity is larger than its length must deserialize correctly. The summary must be produced without an exception for null data and for null Snapshots, with "Files Uploaded:" on its own line whether or not an image id is present.